The battle panel's help and battle-speed buttons still block repeat presses using the old lobby packet ids. Those ids no longer match the requests the panel actually sends, so the duplicate guards may not work. They should check the current help and option request packets.

OnBtnHelp returns early if WebSocket.IsSendedPacket reports PacketIds.LobbyHelpMe as outstanding, and OnBtnBattleSpeed does the same with PacketIds.LobbyBattleSpeed. The project is moving packet ids to the ZP_/ZSP_ naming. Other files already check things like ZP_ENTER_DUNGEON and ZP_DUEL_REQUEST, and they wait on replies like ZSP_DUEL_START. So these two lobby-era ids probably no longer match what REQ_Help_Me and the speed request register as pending. Then a pending request is never detected and repeat presses go through. The fix is to point the guards at ZP_PLAYER_HELP_ME and ZP_PLAYER_OPTION.

I'm keeping the guard itself rather than adding a local "busy" flag. Everything else relies on IsSendedPacket, and a flag would need clearing on failure. The battle-sequence readiness check in OnBtnBattleSpeed stays as it is. Two things still need a look: whether the speed request really goes out under ZP_PLAYER_OPTION, and whether the old enum members can be dropped. A test should press each button twice while a request is pending and expect only one send.